The static constructor of TranslationProviderLanguage builds each predefined language (Polish, English, French, German) through a throwaway local variable before assigning it to its static property. This is repetitive boilerplate. Simplify the setup so each language is created and configured directly, with exactly the same cultures and the same VisibleLanguages order.

Right now each of the four languages goes through the same three steps. The constructor creates a local TranslationProviderLanguage (polishModel, engModel, frModel, deuModel), calls SetCultureInfo on it with the matching culture ("pl-PL", "en-US", "fr-FR", "de-DE"), and only then copies it into the static property. The locals add nothing. I plan to assign new instances straight to Polish, English, French and German and call SetCultureInfo through the property. That relies on each property's getter handing back the same instance that was just set, and I still need to check that the getters and setters are simple. I also need to make sure nothing else, such as a change-notification handler or a validator in the setters, expects to see an object whose culture is already set.

Once that holds, behaviour stays the same. The same four cultures get set, and VisibleLanguages is still built last in the order Polish, English, French, German. A test should check that each static language reports the expected culture and that VisibleLanguages contains exactly those four instances in that order.